Two things go wrong on the desert and fence paths. The dust cloud misbehaves: after the bike turns round, both side emitters can stay on, and dust keeps being raised after the rider dies. The fence brake fires only once: once a fence has been in range, the next fence ahead does not brake the rider or play the brake sound again. Each fence should brake once, with one brake sound.

In the dust raycast I switch on dustParticle when the yaw is above 180 and dustParticleRight otherwise, but I never switch the other one off. After a turn both emitters end up active. I will make each branch enable its own emitter and disable the other. I will also skip the raycast once death is set. That way a dead rider raises no dust; when death is set, the existing branch that hides dust on non-desert ground does not run either, so I should check where the dust gets hidden after death. For the fence ray, the code sets frontFence and latches brakeOnce through brakebool when the hit is a world collider or ChainLinkFence. When the ray hits something else, it clears them. When the ray hits nothing at all, there is no branch, so frontFence stays true and brakebool stays false. That is why a later fence never triggers brakeOnce again. Adding an else to that raycast, which clears frontFence and brakeOnce and re-arms brakebool, fixes this.

The controls must agree with this. In both control scripts, the brake branch should not restart while brakeSet is being invoked. The race animation and audio.Pause must not override the brake clip while brakeOnce holds. The touch brake should be released only when no finger is in the brake zone. A test should place a fence, expect frontFence and a single brake sound, move the fence away and expect frontFence false, then place it again and expect one more brake sound, for both bikes.